This leaderboard and achievements script is hard to read because of misspelled and meaningless names. The helper that clears the leaderboard rows is called "EraseDate" although it erases data, the name-shortening helper is "TruncatString", the local holding the achievement identifier is "achiementID", and several parameters are simply "tmp". The code should read correctly and say what each thing holds, in line with the naming cleanup in the other game scripts. Nothing should behave differently: leaderboard display, name truncation, achievement reporting and the stored PlayerPrefs keys must all stay exactly as they are.

Right now the script works, but its names get in the way. DefineTextChallenge and DefineText each take a first Text parameter called tmp, which is really the label that shows a name. The private method that blanks the pos, allName and allScore rows is spelled EraseDate. The helper that shortens long user names is TruncatString, and its argument is again tmp. In UnlockAchievement the variable holding the achievement identifier is achiementID. A reader has to work out each of these from context, and the misspellings make searching the code unreliable.

My plan is a rename and nothing more. The parameter becomes name in both Define methods. EraseDate becomes EraseData. TruncatString becomes TruncateString, with its parameter renamed userName. achiementID becomes achievementID everywhere it appears. I don't want to restructure anything while doing this. The long if/else chain in UnlockAchievement could become a lookup, and EraseData could be folded into the load method, but either would mix a behaviour-affecting refactor into what should be a zero-risk readability pass. The other scripts are getting the same treatment, with names like component, num, temp and test replaced by meaningful ones, so this file should follow that style.

There are a few things to check. Calling a parameter name inside a MonoBehaviour shadows the inherited name property within that method. That is harmless here because the bodies only assign the parameter to challenge_name or text_name. Still, I'll make sure nothing in those two methods means to use the object's name. LoadUsersAndShow already has its own parameter called name, the Text array it writes into, and that method is separate, so there's no clash. The renamed achievementID is only a local variable. The PlayerPrefs key is its string value, such as "ACHIEVEMENT_ID_FIRST_MEDAL", so saved progress is untouched and achievements that are already marked won't be reported again.

Renaming parameters on public methods can break callers that use named arguments like tmp: in C#. I'll search for any of those. EraseData and TruncateString have no access modifier, so they're private, and EraseData's direct call sites are the two inside the load method: the clear before LoadScores and the clear in the failure branch. I still want to check that nothing reaches them by string, through Invoke or SendMessage, because a string reference wouldn't break at compile time. The inspector and prefabs can't hook a private method directly. DefineText and DefineTextChallenge are public, though, so I'll check whether any UI event binds to them. Persistent listeners bind by method name, and the method names aren't changing.

The surrounding behaviour stays exactly as it is. Rows are cleared before the async load and again when the load fails, and all three arrays must be at least as long as pos. Names longer than 12 characters are cut to 9, while names of 10 to 12 characters stay whole. A score with no matching profile gets the fallback "PhanNone". An achievement is reported only when its key is 0 and the user is authenticated, and the key is set only on success. The comments in the file describe these rules and still hold after the rename.

A test should pin down that nothing observable moved. TruncateString should return a 12-character name unchanged, cut a 13-character name to 9, and leave a short name alone. EraseData should empty every text in the three arrays up to pos.Length. UnlockAchievement should still map each enum value to the same identifier string and write the same PlayerPrefs key after a successful report. If the project compiles and those checks pass, the rename is complete.